Deep-copying an add-on entity on its own, such as an indexed triangle texture map, profile properties or a property dependency relationship, fails with a duplicate key instead of completing. Copying the add-on first copies the entity it belongs to, and that copy brings the same add-on along. Starting a deep copy from an add-on should work just like starting from its owner: one copy of each entity, with the add-on recorded in the id map.

In the spawn for IfcPropertyDependencyRelationship, the copy first spawns its references (DependingProperty, DependantProperty, Expression) through IfcIdSpawn with the add-on sets and the shared map. It then computes the content hash, looks for an existing equal entity in the target, and records itself in the map. The trouble is re-entry. Spawning a referenced entity that owns this add-on also walks that entity's add-ons, and that includes the very relationship being copied. So by the time control comes back, the inner call has already copied it and put its IfcId in the map. The outer call then tries to add the same key again. A guard at the top of the method would not help, because the id only enters the map during the reference spawns. The check has to come right after them: if map.ContainsKey(IfcId), the work is done and I return. I prefer this to suppressing add-on traversal while copying references, which would touch the shared spawn path for every entity.

The texture map and profile properties spawns probably follow the same pattern and need the same check after their reference spawns; that still needs a look. The test should append a small set of entities to the wall sample: a property, a triangulated face set with its point list, an image texture and a texture vertex list. It should place each add-on kind at #44 in turn, deep copy #44 into a fresh database with GetAddOns, and assert that the copy finishes and the map contains #44.